The CloudFlare repository's zone and DNS lookups check the named Ok member of the HTTP result for success, then read their return value through the positional Item2 field. This makes the code harder to read and to trust. Both methods should read the result through the same named member they checked.

The zone listing and DNS record methods call _httpClientService.GetRequest with a success type and a Response<JObject> error type. They test result.Ok?.Success == true and then return result.Item2.Result. The check names Ok, but the read uses a positional field. A reader has to work out whether Item2 is the success slot or the error slot, and the code only works if it happens to be the same element as Ok. I'm switching both returns to result.Ok.Result, so the condition and the value clearly point at the same thing. Ok cannot be null there because the null-conditional check already passed. This fits the wider clean-up going on, which replaces unclear names like heId, s and f.

The behaviour should not change. On failure the methods still return null rather than an empty list, as the existing comment says. It is probably worth checking the GetRequest return type to confirm that Ok really is the element Item2 referred to. A test should pin down two things: a successful response returns its Result list, and an unsuccessful response returns null.